After the boss tests kill Thor and Fader, their cleanup removes only drops whose names start with "TrophyFader". That leaves the bodies, their smoke and any other drops lying around, and later tests can trip over the mess. Each test should leave the spot where a death happened clear.

Right now the Fader test scans every ItemDrop in the scene and destroys the ones named "TrophyFader". That covers one trophy and nothing else. Ragdolls, vfx_ smoke and the other loot from the deaths near the player stay in the world. The echo test has the same narrow "TrophyEikthyr" cleanup. A shared helper in Rest that clears deaths around a point fits all of these. It destroys root objects within a radius that have an ItemDrop or a Ragdoll, or whose name starts with "vfx_".

In this test the bodies go down about 10 units in front of and behind Give.Me, so I call the helper at both of those points with the default radius of 6. Because I match by position and not by name, I don't need to know every prefab a death can drop. The risk is hitting something unrelated that happens to sit within the radius, so the spots have to stay where this test puts its bodies. A test should check that after cleanup no ItemDrop, Ragdoll or vfx_ root is left near those two points, and that the assertions about the Fader key still hold.